The Splio Marketing Automation API task breaks on its very first run. With no recorded last successful execution, it tries to step that date back by three days and fails. The first run should simply fetch everything from the start. The test fixture should cover this case rather than assume a previous run.

Run computes debexecution as LastExecutionWithoutError.AddDays(-3). When the task has never succeeded, LastExecutionWithoutError is probably DateTime.MinValue, and subtracting days from it goes below the representable range. So a first run, or a run after the tachecron row is cleared, breaks at that point. I'll guard it: if the value equals DateTime.MinValue, keep MinValue as the start date, and otherwise step back three days as today. Trying the subtraction and catching the error would also work, but an explicit check says what is meant, and MinValue as the start means "take everything".

The SQL fixture currently inserts a tachecron row for 'API Splio Marketing Automation V1.0' dated one day ago, so it only exercises the normal path. I'll change it to delete that row so the test starts with no history. I still need to check that the code that loads LastExecutionWithoutError really gives MinValue when the row is missing. The test should show that the run finishes and picks up the seeded data, and that a normal run still goes back three days.